The file cleanup helper behaves badly in two ways. If the retry delete of a file fails after waiting, the exception escapes and ends the whole walk, so the remaining files are never cleaned up. And when every exclude entry is a bare name, any file is treated as excluded, not only the ones named. Failed retries should be recorded as errors while the walk continues, and only files whose names match should be excluded.

In the delete loop, after WaitAndCheckIfFileCanBeDeleted returns true, File.Delete runs a second time with no guard. If that call throws, the exception leaves the method and the caller's catch logs it as an error, but every file after it is skipped. I will wrap the retry in its own try/catch. The catch logs at Debug with the same "Exception in {methodName} => " message the method already uses and sets hasErrors to true. That way the failure is still reported and the walk goes on. I am not moving the guard out to the caller, because then the rest of the walk would still be lost.

In the exclude check, when no entry contains Path.DirectorySeparatorChar, the method simply returns true, so every file counts as excluded. The nearby comment says it matches on the end of the name, but the code does not compare names at all. I will return excludeFiles.Contains(fileNameToCheck) there, which is an exact and case-sensitive match. For mixed lists, the foreach loop also needs to return true when a bare entry equals the name exactly, ahead of the existing path-joining logic. Tests should cover three cases: a bare-name list that does not contain the file (it must not be excluded), a mixed list where a bare entry matches, and a retry delete that throws (hasErrors is set and later files are still processed).